Asking a virtual projector for its geometry mode list returns its test patterns instead, for example "White". Callers that offer geometry modes therefore show the wrong choices. The list should hold only the projector's geometry modes, and a test should keep it that way.

Today GetGeometoryModeList in the virtual control service fills its 20-entry buffer by calling PjCmdExecute_GetTestPatternList. Its comment says this is the same test-pattern query as GetTestPatternList but with a 20-entry buffer. So the geometry mode list is really the pattern list, cut to at most 20 entries. The native layer has PjCmdExecute_GetGeometoryModeList with the same shape of arguments. The fix is to call that instead and drop the misleading comment. I am not filtering the pattern results, because that would still be the wrong query. The buffer size, the count handling and the copy loop stay as they are. The local list is still named testPatternList, which is misleading, and probably worth renaming later.

The test builds a virtual projector with CreateVirtualProjector and clears MasterDataManager.Default before and after. It then checks that no returned mode has valueName "White". That pattern name clearly belongs to the test-pattern list, so its absence catches the bug. The test does not depend on which geometry modes exist.